Two problems with drawn schedules. First, when a battery schedule is inserted on a drafting view and the document sets the battery subtitle to a larger text type (for example 3/32"), the default subtitle "Panel {PANEL}" (here "Panel FACP-1") can run into the title above it. It should sit wholly below the title, whatever text size is chosen. Second, a schedule with a data row whose cells are all empty should still be drawn, with that row left blank. The blank row must not cause the schedule to be lost, because users leave spacer rows in their schedules.

Today the battery schedule test checks, after the insert, only the returned schedule type, the graph number and the computed "Battery Capacity" value, and then goes on to the listing of the schedule. Nothing checks where the subtitle lands. My guess is that the subtitle is placed at a fixed offset under the title that assumes a small text height. A taller text type then makes the two notes overlap. For the blank row, ScheduleMaker probably chokes on an all-empty row while measuring or placing cell text, or treats it as having no content. The drawing then ends up without the rows the user entered. I still need to look at the drawing code to confirm both causes before I settle on the fix.

The fix for the subtitle should place it from the title's actual extent and the subtitle note's own height, not from a constant. That way any chosen text type clears the title. For the blank row, I want ScheduleMaker to keep the row and advance by a row height even when there is no text to measure. That is better than quietly skipping the row, which would change the layout the user asked for. The other choice, throwing, would lose the whole schedule.

For the test, I set up the battery test with a TextNoteType named "SYVAREN 3/32\"". Its TEXT_SIZE is 3/32 of an inch, expressed in feet. I point the document's battery subtitle text type option at it through the document info and save it, then insert as before. On view 401 I take the two TextNotes owned by the view with the highest Coord.Y. I assert that the second one reads "Panel FACP-1" and that its bounding-box Max.Y is at or below the first one's Min.Y. That pins both the default subtitle text and the rule that it stays clear of the title. I use bounding boxes and not origins, because the overlap is about extents.

For the blank row, a separate test builds a ScheduleMaker on view 401 directly. It has two columns of widths 2 and 1, headers "Description" and "Quantity", a row "Horn"/"2", then a row of two empty strings. After Draw, it asserts that CalculationTests.After(doc, "Horn") is "2", so the schedule with its real data survives the blank row. The file then needs System.Collections.Generic for the List of CellInfo.